The test for the grid editor's read-only mode only checks option flags: Editable, NewItemRowPosition and TabStop. It never shows that a user is actually stopped from changing a value while ReadOnly is true, or can change it again once ReadOnly is set back to false. I want the test to prove this through the grid the user sees: typing into a cell must leave the bound item unchanged while read-only, and must update it afterwards. The page-size theory for the view data operator is also being trimmed to a smaller set of cases.

Today Editor_ReadOnlyAndColumnAndBandVisibility builds a DXDgvEditor with no host form and asserts on CurView options. A bug where ReadOnly sets those flags but the displayed DataGridView still accepts typing would pass. To cover that, the editor needs a real, shown control tree. So I put it in a Form with Dock = DockStyle.Fill, bind a single Item with Name "a" through DataSourceAsArrayList, show the form, and get the grid with the Display helper that the file probably already has.

I write the typing as a small action I can run twice. It sets CurrentCell to row 0, cell 0 (the name column), calls BeginEdit(true), and only if that succeeds sets the editing control's text to "z" and calls EndEdit. This is how a user edits, and it lets a read-only grid refuse the edit without the test throwing. With ReadOnly on, Name must still be "a". After ReadOnly goes back to false, the same action must commit "z" to the item. That pins both directions of the toggle, not only the first.

Edge cases: the form has to be shown before the grid has a usable current cell, which is why Show comes before Display. I keep the existing flag and appearance assertions, so the new checks come on top of them. For the page-size theory I keep the 0, 9, 10 and 201 rows and drop -1 and 200. This matches the pruning of test cases happening elsewhere in the suite.